The Paczkomaty label-printing settings are saved under the user's application data folder. Every other carrier's print settings sit somewhere different: AppData, the app directory, local AppData, My Documents, and so on. So there is no single place to find, back up or move them. The Paczkomaty settings should be stored in the same shared settings location as the other carriers.

Right now UstawieniaWydrukuPaczkomaty.Odczytaj reads NAZWA_PLIKU from MiejsceZapisu.UserAppData, and Zapisz writes to the same place. The other carriers are just as scattered: Delta, GLS, GLS CZ and TBA use AppData, DPD uses AplKatalog, UPS uses LokalnyAppData, Poczta uses UstawieniaAplikacji, Pekaes uses Moje_dokumenty, and Patron Service uses LokalisationPath. I'm moving all carrier print settings except the Ruch PWR ones to MiejsceZapisu.Ustawienia. For Paczkomaty that means changing both Odczytaj and Zapisz together. If only one of them moved, saved settings would never be read back.

A user who already has a file under UserAppData will probably fall back to the constructor defaults once, because Odczytaj returns a new instance when deserialization gives null. I still need to check whether Serializacja migrates old files; I'm not adding migration here. The old enum members may still have other users, so removing them needs a separate check. A test should save, then read, and confirm the round-trip goes through Ustawienia.